Angle conversions in this geometry code are written out inline as ad-hoc arithmetic, such as dividing by Math.PI and multiplying by 180, or multiplying by Math.PI / 180. They should use the project's shared degree/radian conversion values instead, so the intent reads clearly and the conversions stay consistent.

Two spots convert angles by hand. One computes angleInDegrees from Math.Atan(deltaY / deltaX) and then divides by Math.PI and multiplies by 180. The other, in the arc-point loop, turns each degree factor into radians with factor * Math.PI / 180 before subtracting Math.PI / 2 and feeding the result to Math.Cos and Math.Sin. The maths is correct, but the pattern is repeated and easy to get backwards. I mean to replace these with Constants.RAD_TO_DEG and Constants.DEG_TO_RAD. I still need to confirm that those exist on Constants and hold 180/π and π/180.

I'm leaving the Math.PI / 2 offsets and the quadrant corrections (the +180 adjustments keyed on the signs of deltaX and deltaY) exactly as they are, because they are part of the geometry and not unit conversion. Results can differ in the last floating-point bit, since the operation order changes. Any test should therefore compare the computed angle and the arc points within a small tolerance against the previous values, including an angle in each quadrant.